Three problems in the type utilities. Calling ExtractGenericTypeDefinition on a type like Dictionary<string, List<int>> throws instead of returning Dictionary<string, List<>>. TryGetValueOrValueArrayFromString throws on out-of-range input such as "300" for byte instead of returning false. Parsing "1.5" as a double depends on the thread culture and fails under de-DE. All three should behave predictably in every case.

In ExtractGenericTypeDefinition, the loop over generic arguments fills a slot in extractedGenericArguments only when ContainsGenericType is true for that argument. Plain arguments are left null. When the type mixes a nested generic argument with a plain one, the array passed to MakeGenericType has nulls in it, and the call throws. The existing comment already says so. The fix is to copy the plain argument into its slot in an else branch. Then Dictionary<string, List<int>> becomes Dictionary<string, List<>>, with string kept as-is.

For string conversion, both the scalar path and the array-element path call Convert.ChangeType without a format provider, so the current culture decides how parsing works. The non-primitive path already passes Globalization.EnUsFormatter to the (string, CultureInfo) constructor. I'll pass the same formatter to ChangeType so both paths parse the same way, and update the comment to match. The Try wrapper also leaks exceptions. Convert.ChangeType throws OverflowException for out-of-range values. A failing constructor called through reflection probably surfaces as TargetInvocationException. I'll catch both next to the existing catch and return false with a null result, rather than catching everything and hiding real bugs. Tests should check the mixed generic extraction, that "300" into byte returns false, and that "1.5" and "{1.5}" parse as doubles under de-DE, restoring the thread culture afterwards.